Firmware updates can deliver a wrong image when the bytes left fit in one raw packet but not in one packet's data area, which is the packet size less the version's prefix. Every image length must arrive intact for BLE 9, 10–14 and 15+.

In the firmware send loop, once s32Remaining drops below s32PacketSize, I treat the next write as the last one and shrink the buffer to the real data plus the prefix. But a packet does not always carry s32PacketSize bytes of data. BLE 9 and below spend one byte on a prefix, 15 and up spend two, and only 10 to 14 carry a full packet of data. So for BLE 15 with 500-byte packets, 499 remaining bytes already count as "last" even though one packet holds only 498 of them. The shrunk final packet is then probably wrong. I mean to compare s32Remaining against the data capacity, which is s32PacketSize minus that same per-version prefix. Putting the capacity into the condition keeps the existing shrink branch and its version split as they are. If the remainder exactly equals the capacity, it goes out as a normal full write and nothing is left afterwards.

The test should choose an image length that leaves 499 bytes for the last two BLE 15 packets. It should check that the flasher receives a byte-identical image for BLE 9, 12 and 15. It should also move the lost-block injection so that the failing-link report still fires with the new image.